On the received-cheques list, a payer's name goes into its table cell exactly as it was typed. A name that contains markup characters, such as "T7 Parent <Guardian B>", breaks the row or turns into markup instead of showing as plain text. The list should HTML-encode the received-from name so the name reads exactly as it was entered. The cheque selection and the values the rows carry should not change.

ShowReceivedCheques builds its rows as strings. Each row has the checkbox value, then left-aligned cells for the receipt number, date and cheque/DD number, then the bank and the amount, and then a centred cell for the payer. I believe the payer name from the receipt goes into that last cell without encoding, so a name with angle brackets becomes part of the markup. The other test files in this set make the same fix on the receipts and expenditure reports, the fine master and history tracking. Wherever user text goes into HTML, it should be encoded. I will encode only the text of the cell. The numeric id in the checkbox value and the order of the columns stay as they are, so the existing regexes that pull out the cheque and DD ids still match.

For the test, I will give the second receipt (the DD) a payer named "T7 Parent <Guardian B>" and assert that the list contains a centred cell with "T7 Parent &lt;Guardian B&gt;". The first receipt keeps its plain name "T7 Parent A", so the cheque regex still proves that ordinary names come out unchanged. The other text fields in this list may need the same treatment, and I should look at them.